When a quote update hits a symbol the update server no longer serves, the update can go wrong for the rest of the portfolio, and when a fetch fails outright the user is told nothing. A dead symbol should simply keep its last price while every other symbol still updates and is saved. A failed update should tell the user to check their internet connection and proxy settings, or that the server may be under maintenance, instead of silently doing nothing.

The update loop splits each response line on commas and looks up the row by ticker. If the row exists, it converts results[1] and the fields after it with Convert.ToSingle. Probably the server reports a symbol it no longer serves with "NotValid" in place of a price. That conversion then throws, the loop is abandoned, and the empty catch swallows the exception, so symbols after the dead one may never be updated and the user sees no sign of it. I want to skip the row when results[1] is "NotValid", leaving its stored prices alone. I also want the catch to show an error box with an OK button explaining the likely causes. Filtering the bad symbol explicitly is better than wrapping each conversion in its own try, because a genuinely broken response should still reach the catch and the new message.

The portfolio refresh test should model the dead symbol. The fake server answers only with AAPL, although MSFT is requested first. The test should then pin down several things: AAPL's grid value becomes 200 and MSFT keeps 405.75; the ticker label and LastUpdated still advance; the saved portfolio holds CurrentPrice 200; and the refresh raises no message box at all, since a dead symbol is not a failure. The proxied test runs the app in a separate AppDomain where a fetch can now fail and block on the new dialog. That domain needs to be set up to answer message boxes with OK before StartAndClose runs.